In the GameScreen tests, the `Miss` helper repeats the same reflection calls as `Press`: it sets the private `_playIndex` field and invokes `CheckButtonPress`, only with the button not pressed. The duplication means any change to how a frame is simulated has to be made in two places. The test helpers should share one way of driving a frame, whether or not the lane's button is pressed.

`Press` sets `_playIndex` to the row through reflection, then invokes the private `CheckButtonPress` with `Frame`, the row, the lane and a hard-coded `true`. `Miss` places a Y note at the row and then does the same two reflection steps itself, with `row + 5` and `false`. The only real difference is the pressed flag. I add an optional `pressed` parameter to `Press` that defaults to `true`. Existing callers keep their behaviour without any edits, and `Miss` can call `Press(screen, ChannelButton.Y, row + 5, false)`.

The doc comment on `Press` also needs updating, because it currently describes only an actual press. I considered a separate helper for unpressed frames, but it would repeat the same two reflection lines again. A flag keeps the field name, method name and argument order in one place.

`Miss` must behave exactly as before: the note at the row, then a frame five rows later with Y not pressed. The existing tests that use `Miss` and `Press` should pass unchanged, since this is only a refactor.